Selecting an Annexure A or Annexure B row in the TDS grids fails or picks the wrong record once record IDs grow past the small-integer range. Also, changing the challan in the Annexure B challan combo refreshes the Annexure A challan grid instead of Annexure B's, so users see stale or wrong details. Both should track the selected record and the right grid.

In the row-enter handlers for GrdTDSAnnA and GrdAnnB, the record id from column 0 goes through Convert.ToInt16 before landing in nRecid. Any id above Int16's maximum throws an OverflowException, so once the table has enough rows, clicking a row breaks and FillChallanCOMBO, FillChallanDetail and the GetDataFromGrid calls never run. I'll switch both to Convert.ToInt32. nRecid probably accepts that already, since the code compiles assigning an Int16 to it, but I should confirm its declared type is int rather than short and check any other Convert.ToInt16 uses of record ids elsewhere. Going all the way to Int64 seems unnecessary unless the database column is bigint, which is worth a quick check.

The second bug is in CmbChallanD_SelectedIndexChanged: while vFlagFill is true it calls FillChallanDetail(this.GrdChallan), which is the Annexure A grid, while the Annexure B row handler fills GrdCDetailAnnB. I'm inferring CmbChallanD is the Annexure B combo from that pairing and should confirm it in the designer before pointing the call at GrdCDetailAnnB. Tests should cover entering a row whose id exceeds 32767 in both grids, and changing CmbChallanD so that GrdCDetailAnnB refreshes and GrdChallan stays untouched.